The two static DeSerialize overloads of FormulValor, one reading from a Stream and one from a string, use local names that say nothing about their purpose. The string read from the header is called str in one overload and str2 in the other, and the caught exceptions are numbered exception2 and exception3. This makes both methods harder to read and compare, especially since the string overload already has a parameter named str. I want descriptive, consistent local names in both overloads so the format-detection logic is easy to follow. Behaviour, messages and inner exceptions must stay exactly as they are.

Both DeSerialize overloads do the same thing. They decompress the input into a MemoryStream and wrap it in a BinaryReader. They try to read a leading string, silently ignoring any failure, and compare it to identificaBinari. If it matches, they build a FormulValor from the reader. Otherwise they fall back to a formatter over the same stream. Every failure to build the FormulValor is wrapped in an Exception with the message "No ha sido posible des-serializar la definición de formulario." The header string is held in str in the Stream overload and str2 in the string overload. In the string overload, str2 exists only because str is already the parameter name. The caught exceptions are exception2 and exception3, numbers that mean nothing to a reader.

I'll rename the header local to identificador in both overloads, because it holds the format identifier. This also removes the clash with the str parameter. Each exception variable becomes plain exception. The two catch blocks in a method live in separate scopes, so reusing the name is legal C#. The empty catch (Exception) around ReadString declares no variable, so nothing collides there. I'm not extracting a shared helper, even though the two overloads are obviously duplicated. That is a larger structural change and is not what this cleanup asks for. Keeping the same shape makes it simple to check that nothing else moved.

Nothing outside these methods refers to locals, so no other code needs to change. The initial string.Empty value stays, which matters: if ReadString throws, identificador is still empty, the comparison fails, and the formatter path runs as before. Tests should confirm that both overloads still deserialize binary-identified data and formatter-produced data. They should also check that a corrupt payload still raises an Exception with the same message and with the original exception as InnerException.